This form no longer builds against the current shape of the referenced libraries. AchsManager.Data and lorlaZa.graphicDataSourceModule are now imported as types rather than namespaces. The EQP cross-section loader hands back the loaded profile through an output parameter instead of a by-reference one. Some short type names used here have become ambiguous. The form should compile again and behave as before: dropping an EQP file loads the cross-section profile, and the OKSTRA export still creates its axis objects.

Right now the file imports AchsManager.Data and lorlaZa.graphicDataSourceModule with plain using directives, as if they were namespaces. Elsewhere in the solution, AchsManager.Data is already pulled in with "using static", so it is a type, and graphicDataSourceModule probably is one too. Both need "using static" here. I also need quaveNia in scope for members the form uses. That namespace probably brings its own Functions in through nested types, so the bare Functions._Instance call in the file-drop handler becomes ambiguous. I'll spell it out as quanoRel.QP.Functions._Instance, matching how the quaveNia form now writes Graphic.Functions. That is narrower than an alias and makes the intent plain at the call site.

LoadObjectsFromEQP now takes its profile as an out parameter, so the call passes querprofilLoaded with out instead of ref. With out, whatever querprofilLoaded held before the call no longer reaches the method. I still need to check whether anything relied on the old value being carried through when the load fails. The OKSTRA axis variable gets the fully qualified Oklabi_NET.Fachobjekt, because both Okstra and Oklabi_NET are imported and the short name probably resolves to more than one type. I'm also dropping the DevExpress.XtraGantt.Serializing and Okstra_CivilC3D imports, which seem to add nothing here beyond clutter and ambiguity.

The real test is that the project builds. Beyond that, a check should confirm that dropping an EQP file still fills querprofilLoaded and goes down the LandXML/OKSTRA export branches. It should also confirm that the OKSTRA export still creates an axis for each selected row with the geometry filled in. Other files that call the same loader or use Fachobjekt may need the same treatment, and I should look at them.